Three report classes each carry their own copy of the same logic: start a new page when the report section changes (for example from the profit-and-loss part to the manufacturing-cost part). The copies should be merged into one shared behaviour. That keeps the reports consistent and removes per-report state that is easy to get wrong.

Today ZaiBmYosanKanriOutputEdit keeps a private yosanKanriKbn field holding the previous detail's YosanKanriKbn. In Detail_Format it sets Detail.NewPage to Before when a previous value exists and the current one differs, and to None otherwise. Then it stores the current value. ZaiBmRengetsuOutputEdit does the same with TitleKbn. ZaiGtNikiHikakuShisanhyoOutputEdit does it with a boolean for HyoKbn = "5". The Zai.Fw.Report base class is the natural home for this. I add a protected method there that takes the part value, compares it with a private field holding the previous part, sets Detail.NewPage, and records the value. Each report's Detail_Format then reduces to one call, and its own field goes away.

Edge cases carry over unchanged. The first detail never breaks, because the stored value is Nothing. Comparison still uses Object.Equals, so boxed values and the boxed boolean compare the same way as before. The base field is never reset, which matches the old per-report fields. It is probably worth checking whether a report is ever run twice on the same instance. Tests should confirm that the first row gets no break, that exactly the first row of the new part gets NewPage.Before, and that later rows in the same part get None.